Once the player dies, pressing Attack or Roll still works: the dead character can leave its death animation and attack or roll while the death camera and tonemapping are active. A dead player should ignore these inputs and stay in the Death state until the death sequence moves on.

The death test already checks the death camera at priority 200, the tonemapping effect being on, and the HUD no longer being interactable. It does not check whether gameplay input still reaches the player. The player's input handling probably keeps reading Attack and Roll after death and lets the animator move from Death into an attack or roll state. So the fix belongs in the player's action handling, which still needs a look: either it gates on a dead flag, or the animator transitions out of Death need to be blocked. Blocking at the input gate seems better than adding more transitions.

For the test, right after the existing death assertions and before the 1.1-second wait, I press each button in turn for one engine step, release it, and assert that the animator's lastState is still "Death". I test Attack and Roll separately, so one working gate does not hide the other.